In the MySqlUtilities constructor, the local holding the assembly's directory is named `fi`. That reads like a FileInfo and misleads anyone maintaining the code. It should be renamed to say plainly that it holds a directory path, with no change in behaviour.

The constructor calls Path.GetDirectoryName on the executing assembly's Location and stores the result in a variable called `fi`. If the result is null, it throws OleDbHelperException with "Failed to get directory name". Otherwise it combines the value with "mysqldump.exe" and "mysql.exe" to set MySqlDumpExeFile and MySqlExeFile, then keeps the logger. The value is a directory string, not a FileInfo, so the name `fi` is a trap for anyone reading the code. I am renaming it to `directoryName`, which matches the method that produces it and the wording of the existing exception message.

This is a local rename only. The null check, the exception type and message, the two exe file names and the logger assignment all stay exactly as they are. The variable is local, so nothing outside the constructor needs to change. Any existing tests that check the two exe paths sit next to the assembly should still pass, and no new test is needed.